The service project's build output no longer lives under the old "002_MdExplorer" folder. It now sits under "MdExplorer.Service". The integration tests still look for the service DLL and the MCP executable at the old location, so they cannot start either one. They need to point at the new location again.

Right now the Redmine MCP test builds its command from RepoRoot, "002_MdExplorer", bin, the configuration, net10.0, mcp and MdExplorer.Mcp. ServiceFixture uses the same "002_MdExplorer" root to find MdExplorer.Service.dll. So do the code-rules, code-graph, McpServer, remote-agent and Codex tests. Since the service project now builds under a folder named "MdExplorer.Service", every one of these paths is stale. The only segment that has to change is that folder name. The rest, bin/Configuration/net10.0 plus "mcp" or "Binaries/remote", stays the same.

I could pull the output directory into one shared helper on ServiceFixture. That would be cleaner. For now I'm keeping it a plain segment rename in each place, so that this change stays a pure relocation fix. I still need to check that nothing else in the test project, or in the scripts, hardcodes the old folder. The Codex test matters most here. It asserts that the command path written into config.toml matches the new location. That means the service's own path logic has to agree with what the test expects.